Every schema value type (the date, dateTime and time types, duration, int, boolean) carries its own copy of the same bookkeeping: empty and null flags, trimming, treating blank text as an empty non-null value, wrapping parse failures in StringParseException with a "… is not an xs:…" message, printing "" for an empty value, and the SetEmpty/SetNull rules. The copies have already drifted; boolean's failure carries no inner exception while the others do. I want these rules defined once, so every type behaves identically and a new type cannot get them wrong, with no change to the public behaviour.

Right now SchemaCalendarBase implements ISchemaType directly. Its protected Parse takes a string, trims it, and for blank text calls SetEmpty(true) and clears isNull. Otherwise it matches the given regex, builds a DateTime, adds fractional-second ticks, and reads a timezone of at most 14 hours with minutes no greater than 59. FormatException and ArgumentOutOfRangeException become StringParseException("\"text\" is not an " + typeName). Format returns "" when isEmpty is set and otherwise prints the layout, the fraction and the zone. SetEmpty(true) resets myValue, hasTimezone and timezone, and SetNull(true) implies empty. SchemaDuration, SchemaInt and SchemaBoolean each repeat the trim, blank, wrap, flag and "" logic around their own small parsing core.

The cause is simple duplication. Every type restates the same lifecycle, and the copies differ in small ways. SchemaBoolean throws StringParseException itself, with no inner exception. The catch filters do not all list the same exception types. I want one shared base that owns the lifecycle: trimming, blank handling, the flags, wrapping failures using a per-type TypeName, and the empty check before formatting. Each type then supplies only ParseValue(string), FormatValue() and ClearValue(), and BoolValue stays an override per type. The wrapping in that base has to catch FormatException, OverflowException and ArgumentOutOfRangeException. Between them the types need all three: month 13 reaches the DateTime constructor as ArgumentOutOfRangeException, and an oversized duration or int overflows. With the wrapping moved, SchemaBoolean can simply throw FormatException.

The code suggests a narrower option: keep the protected Parse(newvalue, pattern, typeName) and Format(layout) helpers and copy the same idea into the other types. That only removes duplication among the three calendar types. So instead I give the calendar base abstract Pattern and Layout properties, and its ParseValue and FormatValue read those. That way the single-argument hooks fit the shared base. SchemaDate, SchemaDateTime and SchemaTime shrink to TypeName, Pattern and Layout. Their constructors keep calling Parse(newvalue), which now has to resolve to the inherited public method.

Some edge cases must keep working. A null string should still fail on Trim, as the int comment describes. Blank or whitespace-only text must still give an empty but non-null value. ClearValue on the calendar types must reset the timezone as well as the date. After SetNull(true), ToString must still return "" without any IsNull check. The StringParseException message should still quote the untrimmed input, as the old code did, and name the same type strings. BoolValue on the calendar types still throws ValuesNotConvertableException.

The public isEmpty and isNull fields disappear from these classes, so any code that reads them directly needs checking. That includes generated accessors and any Add methods that skip null values. The base probably exposes the same state, but I need to confirm the names match. The other ISchemaType implementations not covered here, such as string and decimal, should move onto the base in the same pass so the rules stay uniform.

Tests should pin down the following. Month 13 and a "+15:00" zone throw StringParseException with an inner exception. "TRUE" for boolean is rejected, and the failure now carries an inner FormatException. Blank input gives IsEmpty true and IsNull false. A default-constructed value is null, and its ToString returns "". Fractional seconds and zones round-trip through ToString and Parse, for example "12:00:00.5Z" comes back unchanged. SetEmpty(true) after parsing a zoned dateTime clears hasTimezone. Duration "P" and "PT" still fail, and an int past its range still throws StringParseException.